The command driver that plays the game from scripts and tests cannot tell apart sibling objects that share a name. The settings page fills its container with several "itemTemplate(Clone)" rows, and the tower page does the same with its steps, so a path can only ever reach the first one. Paths should be able to pick the n-th child of a given name. The "show" listing should also report an animator's last trigger and whether an audio source is muted, so tests can check these states.

Right now Find takes the first path part, looks through every transform under the scene roots for one with that name (active ones first), and then hands the rest of the path to Transform.Find. Transform.Find has no syntax for "the second child with this name". It also takes whichever match comes first, even an inactive one. So rows cloned from one template can't be reached one by one. I'll walk the remaining parts myself with Aggregate, one child per step, and stop with null as soon as a step finds nothing. A part ending in "]" is split at its last '[', and the number is a zero-based index among the children with that exact name, in sibling order. Without an index, an active child (activeSelf) wins over an inactive one, to match how the first part is chosen. I use LastIndexOf so a name that already contains a bracket still works. An index past the end returns null through ElementAtOrDefault. A suffix that isn't a number will make int.Parse throw, which is fine for a scripting tool. The header comment of the command tool needs a line explaining the syntax.

For "show", I'll print an Animator's lastTrigger in angle brackets, but only when it is set. An AudioSource prints [muted] or [audible]. The settings test should click row [1] and find music muted. It should also read the six titles through [0]..[5], and reach tower steps by index.